The knock-back from pushes, such as the divine blast and the scroll of repulsion, does not actually move creatures along an eased path when the game scene is built. Struck creatures should be thrown back, like the treasure goblin thrown on from its spawn point. This matters because repulsion is otherwise useless against a charging rat.

The WorldActorTests scenario currently expects the treasure goblin, killed by the divine blast while taunting at its spawn point, to end up at z of -1. That means the blast kills it but leaves it where it stood. The PushManager in the built scene probably has no pushCurveSmooth or pushCurve assigned, so a push has no path to follow. I plan to set both curves where the scene systems are wired up: an ease-in-out curve for a normal push, and a linear one for when a wall cuts the push short. I prefer setting them there over hard-coding defaults inside PushManager, because that keeps the scene setup as the one place that configures these components.

Once pushes travel, the goblin lands two units on, at z of 1, so this test's expectation changes to 1. Its gold of 20 should not change. I also want a separate test in ArsenalTests for the scroll of repulsion. It seeds Random so the rat's charge is the same each run, then checks that the rat ends up more than 2.5 units from the player.